When a sales line holds a value that does not parse, for example a quantity of "two" in a column mapped as text, the import logs the failure but carries on. The sale can then be posted with a half-built line. The sale should instead be stopped, marked as an error with a reason shown in review, and nothing should reach the company.

Right now the catch in GetSalesItemLine only logs the exception. errorMessage is meant to carry this line's failures, so the caller sees an empty message and treats the line as good. GetExpenseLine has the same gap, and its summary even says that a parse exception adds nothing. I append ex.Message to errorMessage in both catches. That way a parse failure travels the same per-line error path that lookup failures already use. The caller probably then marks the row with its "line has errors" status. I could rethrow instead, but that would skip the existing row handling and might bring down the whole batch. I also need to update the GetExpenseLine summary to match.

The test extends the round-trip case. It rewrites the "_il" line mapping so that Quantity's DataType is String, which lets "two" reach the numeric parse. It then writes a one-row CSV reusing the header, reopens the review, and clicks Import. It should pin three things: the only Status is "Error", StatusMessage contains "line has errors", and the fake company has no transaction of that kind with DocNumber R-102.